The hardware product ID collection is inconsistent. Its typed indexer reads and writes HardwareProductID objects, but Add, Contains, IndexOf, Insert, Remove and the enumerator all work with id strings. Mixing them fails with a cast error at run time. Every member should agree on one stored form.

Today the indexer getter casts List[index] directly to HardwareProductID, and the setter stores the object itself. The other members (Add, Contains, IndexOf, Insert, Remove) store and look up strings, and the enumerator's Current casts each item to string. If an item is added as a string and then read through the indexer, the cast throws. If an item is set through the indexer, a later foreach throws instead. The doc comments even admit this.

Since everything else already treats strings as the stored form, I'll keep strings in the list and make the indexer convert. The getter parses the stored string with HardwareProductID.Parse, and the setter stores value.Value. The other route would be to switch the whole collection to objects, which touches many more members and the enumerator. Nulls need care: a null entry should come back as null rather than being parsed, and setting null should store null. Both comments need rewording to describe the consistent behaviour.

A test should add an id string and read it through the indexer. It should also set an element through the indexer and then enumerate and call Contains/IndexOf on the same id. Null should round-trip too.